The loader/display-mode screen's Draw method is harder to read than it needs to be. Its locals use double-underscore names (__x, __y, __stepy) that look like compiler-generated or reserved identifiers, and it has redundant (float) casts on expressions that already promote to float because a float literal or float operand is involved. Please clean this up so the drawing code reads like ordinary C#. This is part of a wider tidy-up of naming and dead code across the project. Rendering, row layout, hover highlighting and the hit spans used by Update must behave exactly as before.

The Draw method here has three parts. It draws a progress bar whose fill width is the bar texture's width minus 26, scaled by fProgressPercent. Under the bar it centres a title string. It then lays out two groups of centred text rows, first the fixed firstkeyvalues entries and then one row per entry in displaymodes.screenmodes. For each row it draws a 2 px offset black shadow and then the text, which turns white when the mouse Y is inside the half-open span [y, y + stepy). It records a disprow with that span so Update can hit-test clicks. The chosen mode also gets a yellow ball 20 px left of its text.

None of this is broken. What I want to fix is readability. The row loop variables are called __x, __y and __stepy, which look like generated or reserved names for no reason. The (float) casts on t2dLoaderBar.Width and width are noise. In the bar expression, subtracting 26f already promotes the int width to float. In the title expression, MeasureString(...).X is a float, so width minus it is float arithmetic anyway. Removing the casts cannot change any result, because the promotion happens at the same point in each expression either way.

For the names I use plain x, y and stepy. I need to check they don't collide with anything. Both loops declare their own x inside the loop body, which was already the case with __x, so that stays legal. The y declared at method scope must not clash with any other local or lambda parameter named y elsewhere in Draw. The first-line code I'm touching suggests there is none, but I'll confirm the rest of the method, including the showStartButton block further down, before renaming. If there were a field named y it would only be shadowed, which compiles, but it would be worth noticing.

I'm also updating the comment that mentions __y going negative when the rows don't fit, so it says y. The behaviour it describes stays as it is. I'm deliberately not fixing the overflow here. It's a separate question, and a rename-only change should stay behaviour-neutral. The same goes for the odd indentation on the firstkeyvalues line and the trailing whitespace after one x assignment: those are cosmetic and I can leave them.

This matches the cleanup happening alongside in other files. There, fpdmeter becomes fpsmeter, scroller vertex names like lud and rud get descriptive names, unused locals such as the dead matrix m go away, and pointless int-to-float casts are dropped. None of those touch this file's interface, so nothing else needs changing for this method. The rows list and disprow constructor arguments stay in the same order and values. Update therefore sees identical hit spans.

A test can't easily check pixel output without a graphics device. What matters is that, for a given width, height, font and list of modes, the rows list holds the same sequence of (wh, top, bottom, key) spans before and after. The progress fill width for a few bar widths and percentages should also be unchanged; the existing comment's example is a 326 px bar at 50% giving 150 px. If that can't be automated, a manual check that hover highlighting and clicks still line up at a couple of window sizes is enough.